The report code keeps two identical JSON serializer settings: one on ReportHtml and one on ReportWriter2, both using the default JavaScript encoder. If the options ever drift apart, the data blocks embedded in different report pages would be encoded inconsistently. I want a single shared setting that every page uses to serialize its embedded JSON, with the output unchanged.

Today ReportHtml and ReportWriter2 each declare a private static readonly Json field with the same options: a JsonSerializerOptions whose Encoder is JavaScriptEncoder.Default. ReportWriter2 uses its copy when it serializes the rv-data object (team plus the sorted car display-name map) into the script tag of the template report. This is duplication and nothing more, but both copies control how data is escaped inside a script element. Keeping them in step by hand is fragile, so the duplicate should go.

I'll widen ReportHtml.Json from private to internal, remove ReportWriter2's field, and point the Serialize call at ReportHtml.Json. ReportHtml already serves as the shared home for pieces such as the product name and font embedding, so the option belongs there rather than on ReportWriter2. The options are the same, so the rv-data output should not change. Internal visibility keeps it within the assembly. Other unused leftovers are being cleaned up alongside, but they don't affect this. A test should render a template report whose team or car names contain characters such as < or & and check that the rv-data JSON is still escaped the way JavaScriptEncoder.Default does it, which shows the shared options are the ones in use.